The Export attributes across the container-registered classes use a jumble of lifetime kinds and argument orders, and some of those kinds probably aren't ones the container understands. The unaggregate-positions toolbar button is one of these. Every registration should use a lifetime the container actually supports, written in one consistent form.

UnaggregatePositionsToolbarItemViewModel is exported as InstanceKind.LifetimeScope for IUnaggregatePositionsToolbarItemViewModel. Across the codebase I find Transient, TransientInstance, InstancePerResolveContext, AppInternal, Instance, LifetimeScoped, InstancePerLifetimeScope, MultiInstancePerScope and LifetimeScope. The argument order also varies, with the type first in some places and the kind first in others. Most of these probably don't match a real InstanceKind, so I am collapsing them onto the kinds the container supports, always written as kind, then an optional name, then the types. For this toolbar button that means PerDependency.

The button should not lose anything by getting a fresh instance per resolve. Its constructor takes IMobileAggregatedPositionModeService and passes false to the shared base, so the aggregation state probably lives in that service, not in the button. I still need to check that nothing relies on two consumers in one scope sharing the same button. The sibling aggregate button probably needs the same change. A test should resolve the interface twice and get distinct instances, and it should confirm that container registration succeeds.